During auto-upgrade, two things go wrong. The running TeldeVanTools process is killed, but the upgrade carries on straight away, so its executable may still be held. Also, the Readme.txt in the upgrade package is opened but never shown. The user should see the readme.

In the auto-upgrade handler, when TeldeVanTools.exe is found running, I call process.Kill() and immediately log and start working out the directory to rename or replace the executable. Kill only requests termination and returns right away. The comment already says the file can't be touched while the process holds it, so the file operations that follow can race the dying process. Adding process.WaitForExit() right after Kill makes the next steps wait until the handle is released. A timeout overload is possible, but a killed process should exit, so the plain call is enough.

Later, while iterating the zip entries, the loop matches Readme.txt case-insensitively and calls entry.Open(), which discards the stream and leaks it. I'll read the stream through a StreamReader in a using block and show the text in a MessageBox titled with tReadmeName. Then I'll break, since only one readme needs showing. A test should confirm the readme text appears once, and that replacing the tools executable no longer fails right after the kill.